In the Sequence Editor migration and channel-data removal dialogs, the local holding the number of affected props is called "coords", yet it holds a count. The name misleads readers. It should say what it holds, and the messages users see must not change.

After the migrate dialog returns OK, the code reads migrateProps.Count into a local named coords. It uses that local to build "N prop(s) migrated successfully", adding the "s" unless the count is 1. The remove-channel-data handler does the same with removeProps.Count for "Data for N prop(s) removed successfully". Nothing there has to do with coordinates, so the name is probably left over from copying and only confuses readers. I'll rename it to count in both places.

The rename is purely local. The MessageBoxTitle strings, the pluralisation check and the message text stay exactly as they are, so behaviour is unchanged, including for a count of 0 and for 1. The same kind of cleanup is going on nearby, where misnamed locals such as Index, row, ms and x become gridIndex, startTime, timingIdx and newTime, so this fits in with that. A check should only confirm that the code compiles and that both messages still read the same for 1 and for several props.